The client still compiles against the old AldaLorApiGateway DTO namespace. That gateway's DTOs now come from BrokersFinancialApiGateway, and the FMP service's quote lookup now accepts a collection of symbols. The stock ticker component has to build again and keep showing quotes for its one symbol.

StockTickerItem imports AldaLorApiGateway.DTO. In RetrievePricing it calls this.Fmp.RetrieveQuoteFull(this.Symbol) with a single string. The FMP interface now declares RetrieveQuoteFull(IEnumerable<string> symbol), which returns List<FmpQuoteFull>. So the component fails on the namespace and on the argument type. Other components are switching their using to BrokersFinancialApiGateway.DTO, and I'm doing the same here. Any other callers of RetrieveQuoteFull probably need the same adjustment, and I still need to check for them.

I wrap the symbol in a one-element array instead of adding a single-string overload. That keeps the interface to one batch-shaped method. Everything after the call stays as it is. Quotes still comes back as a list, and the Count > 0 guard still keeps the last good title, price and changes when the result is empty. A test should check two things: one symbol in gives its quote back, and an empty list leaves the previously shown values untouched.